The pointer click and pointer exit handling for ClickEvent and RDColorHoverEventTrigger should be defined elsewhere in the project, not in this file. Behaviour must not change: a click still fires PointerClick, and leaving a label still restores exitColor.

Today ClickEvent implements OnPointerClick inline, invoking PointerClick. RDColorHoverEventTrigger implements both OnPointerEnter and OnPointerExit here, and each sets target.color only when the component is active and target is not null. I am taking OnPointerClick and OnPointerExit out of this file and keeping OnPointerEnter. Both classes still list the click and exit handler interfaces, so each removed method must be provided somewhere else, probably in the other files that change alongside this one. Otherwise the classes stop satisfying IPointerClickHandler and the exit interface, and the project fails to build. How the class declarations reach that other definition still needs a check.

Whatever replaces the exit handler has to keep the isActiveAndEnabled and null-target guards. The click path has to keep the null-conditional invoke on PointerClick. Tests should check that a click raises PointerClick once, that exit sets exitColor only while the component is enabled, and that a missing target causes no error.